The MySQL schema-operation factory still carries working implementations of GetAllViews, GetAllTables and GetAllProcedures, each running an information_schema lookup through a private name-listing helper. The domain layer never calls these three methods, while its siblings such as GetViewFields already throw NotSupportedException to say so. The result is dead, untested query code that drifts from the shared row-reading and parameter conventions now being added to the connection provider. The three listing members should behave like the other unused members and fail clearly, and the helper that only they use should go.

Right now GetAllViews, GetAllTables and GetAllProcedures each pass an information_schema query to a private GetNamesAsync. The views query filters information_schema.VIEWS. The tables query filters TABLES to TABLE_TYPE = 'BASE TABLE'. The procedures query filters ROUTINES to ROUTINE_TYPE = 'PROCEDURE'. All three are scoped to DATABASE(). GetNamesAsync opens a connection through connectionProvider.OpenAsync and binds @name as a %name% LIKE pattern. It then reads the first column of every row into a list. Further down the same class, GetViewFields is already declared as a member that throws NotSupportedException with a "not called by this domain layer" message. So the class has a convention for interface members this layer does not need, and these three do not follow it.

Elsewhere in this work I am pulling row reading and @p parameter binding into DataSourceConnectionProvider as ReadRows and AddParameter. GetNamesAsync follows neither of these helpers and would be a third, separate pattern to maintain. I could port it onto the shared helpers. But keeping a working, untested query path alive for members nothing calls is worse than saying plainly that they are unsupported. So I make the three methods expression-bodied throws, with the same message wording as their siblings, and delete GetNamesAsync. The private non-query executor stays, because the create and alter operations still use it.

The risk is a caller I have not accounted for. Before settling this, I need to search the solution for uses of these methods through the interface, including designer or metadata endpoints that might list tables. Any such caller would now get an exception instead of a list. A test should pin down that each of the three methods throws NotSupportedException. It should also confirm that the view create and replace path still issues its statement as before.